Test names and class summaries in the scene test suites carry numeric prefixes such as J9 and ranges like "J9 to J11". Nothing explains what these mean in the code, and they make test output harder to read. Tests should be named only for the behaviour they check.

Right now the result-scene tests are named J9_LevelResult, J10_ResultNavigation and J11_EndOfTheGame. The class summary says "J9 to J11: the result scene, built as the example builds it." The other scene suites follow the same scheme. Menu uses J1 to J5 and J12, level uses J6 to J8 and J15, tutorial uses J13 and J14, and effects use J16 and J17. The numbering is probably a reference to some outside list. It isn't explained anywhere in the tests, so it is noise, and it drifts out of order because J12 sits with the menu tests. I could keep the numbers and document them somewhere, but that keeps a cross-reference nobody in the code relies on. Dropping them leaves names that already describe the behaviour.

In this file I drop the prefix from the three method names and from the summary comment, and I leave the test bodies untouched. The same cleanup applies to MenuTests, LevelTests, TutorialTests and EffectTests. That way no suite keeps a J-number in its names or doc comments. The tests are still picked up through their Fact attributes, so renaming them shouldn't affect discovery. Nothing new needs to be tested, because the existing tests should pass exactly as before. I still need to check that nothing outside these files, such as run filters or docs, refers to the old names.